This writer treats CONNECT_ADD as the default protocol code for field 1 and leaves it off the wire. That code has nothing to do with this message, whose expected default is ACK_CompleteTutorial. Replies carrying their normal code therefore always spend bytes on field 1, while a stray CONNECT_ADD vanishes. Readers that expect the usual default then misread the message. The writer should omit the right default.

Today the writer reads a.code into a local once. It writes field 1, key byte 0x08, only when the code differs from ProtocolCode.CONNECT_ADD. So a message holding CONNECT_ADD goes out as extension data alone, or empty. A message holding ACK_CompleteTutorial, which is probably the message's own code, always carries 08 plus the varint. Related writers are being moved to skip their own ACK_ or REQ_ code, and this one should match. Otherwise a reader that fills in ACK_CompleteTutorial for a missing field 1 would turn a CONNECT_ADD message into the wrong code. I only change the member tested and the comments that name it. The switch, the None case writing 08 00, and the extension data written after field 1 all stay as they are.

This changes the bytes for two values. ACK_CompleteTutorial messages lose their field 1, and CONNECT_ADD messages gain one. The reading side still needs a look, to confirm that it fills in ACK_CompleteTutorial when field 1 is absent. A test should pin four things. ACK_CompleteTutorial serializes to no field 1. CONNECT_ADD now writes 08 followed by its value. None still gives 08 00. Round-tripping ACK_CompleteTutorial returns the same code, including when extension data is present.